The Excel export routine in the TOPSIS form finds its dynamically created text boxes through local variables called tb2, tb23, tb34, tb24, tb33 and eeff, and its exception is named z. These names say nothing about which control each one holds: the criterion header row, the weights, the matrix cells, the result boxes or the option labels. That makes the export hard to read next to the code that builds and removes the same controls. The locals should be named after the control prefixes they look up, and the export should behave exactly as it does now.

The export loop walks the criterion columns with zz. For each column it looks up text boxes by name prefix and writes their text into cells of newsheet. The weight box "tbv"+zz goes to row 7 and the criterion-name box "tbsatr"+zz goes to row 9. The matrix cells "tb"+yy+"-"+zz go to rows yy+1 for yy from 9 to x+8. When calculated is true, "tbnnn"+zz goes to row 4 and "tbnr"+zz to row 5. Finally "tbsoton"+zz goes to row zz+1 of column 1. Each lookup lands in a throwaway local named tb2, tb23, tb34, tb24, tb33 or eeff. The numbering carries no meaning, and eeff is unclear.

The problem is only readability. To understand a line, a reader has to trace back to the Find call to learn which control it refers to. The same prefixes turn up where columns are added and where controls are disposed, and I am giving those places matching names too: tbv, tbsatr, tbnnn, tbnr, tbsoton, and tb for a matrix cell. Naming each local after its control prefix lets the three places be read side by side.

I could pull the repeated Find-and-cast into a helper, since the code clearly suggests one. That would change structure, though, and widen what reviewers have to check. A straight rename leaves every lookup string, row index, column offset (zz - 7), color and the calculated guard exactly as they are, so the behaviour cannot move. I am also renaming the catch variable z to ex, to match the other handlers I am touching.

Scoping needs a check. The matrix-cell local becomes tb inside the inner for loop. I have to confirm that no tb, tbv, tbsatr, tbnnn, tbnr, tbsoton or ex already exists in an enclosing scope of this method, because C# rejects a local that shadows another in the same method. The names sit in sibling or nested blocks within one iteration of the zz loop, and that should be fine, but I will confirm it compiles. The Find(...).FirstOrDefault() as TextBox pattern can still yield null, and the catch then reports it as before. The rename does not change that.

The catch block still shows the two message boxes with ex.Message in place of z.Message. The message text is unchanged.

The behaviour is meant to stay identical, so the check is an export comparison. Using the same form data, once with calculated false and once true, I confirm the weights land in row 7, names in row 9, matrix values from row 10 onward, results in rows 4 and 5 only after calculation, and labels in column 1, all with the same fill colors.